WebServer has two public constructors that differ only in argument order, one existing just so SessionManager can pass the handler first. This redundancy is confusing. Keep a single port-then-handler constructor and tidy the trivially verbose GetHttpClient helper, with no change in behaviour.

Right now WebServer exposes a constructor taking a Func<HttpListenerRequest, WebResult> and then a port, which only forwards to the main constructor that takes the port first. Its own doc comment says it exists to match how SessionManager passes the handler first. That is a convenience overload with no behaviour of its own. It doubles the surface and invites confusion about which one to call. I'd rather remove the overload and make the single caller in SessionManager, where _webServer is created with _uris.ServerPort and HandleAuthServerRedirect, use the port-first order. The other option would be to keep the handler-first form and drop the port-first one. That would mean touching the real constructor body for no gain.

The PortException handling around the construction stays as it is. GetHttpClient can simply return a new HttpClient instead of going through a local. Other callers of the swapped overload probably exist elsewhere in the project and still need a look, since they would stop compiling. A test should confirm that the server starts on the configured port and that redirects still reach HandleAuthServerRedirect.